A matching rule whose condition names a layer, such as "layer 1", does not behave well on walls whose type has no compound structure, for example curtain walls. The rule should still match such a wall and report the numbered layer as the one to split, so layer-based rules are usable on every wall type.

The only change is a new test. The rule takes a condition string like "layer 1", and IsMatch is called with the wall, a type name and a function name, plus an isEqual flag passed by reference. The test builds a Document, adds a Wall, and gives it a fresh WallType. The comment says a curtain wall's type has no compound structure, so this bare WallType stands in for one. Given how GetLayersToSplit is used, it probably needs layer data from the type, and when that is missing it either fails or returns an empty set. I still need to confirm the rule's current behaviour in that case before I rely on this test.

The test pins two things. First, IsMatch returns true for "Curtain Wall" / "Exterior" with condition "layer 1". Second, the first element of the set from GetLayersToSplit is 1. That element is reached through _Myhead._Left._Value, an unusual accessor whose origin is unclear. The earlier test in this file uses the same _Value access, so I keep that style. The test lives in AddInTests next to the existing Fact.